Chart hit-testing and label access in the 3D segment shape still use the unclear type names zPlZ and zikZ. The base class, sibling shapes and label managers now use readable chart label and chart item types. Segment3D must match them so its overrides keep compiling and the code is easier to follow.

Segment3D currently declares its label field and GetLabel as zPlZ, and its contains and containsLabel overrides return zikZ. Shape3D is moving to OZChartLabel for GetLabel and OZChartItem for contains and findCompByPos. The other segment-like shapes and BarDataShape are making the same move. Once the base signatures change, Segment3D's overrides no longer match and the build breaks. So this is a type rename across the chart shape hierarchy, and Segment3D has to follow it.

I only change the declared types of the label field, GetLabel, contains and containsLabel. Method bodies stay as they are: the XaGq() guard returning null, the label being set to null when the constructor guard fails, and the marker ellipse drawing. No behaviour should change. I keep the field name label rather than adopting xGobQ, to match the surrounding style. A test only needs to confirm that the project compiles and that hit-testing on a 3D segment still returns the same item or null as before.